Exporting events to a file can crash the client. When the export worker hits an exception, it closes the progress dialog and then rethrows on a background thread that nothing catches. The export should report the failure to the user instead of ending the client.

In the event export worker, the catch block invokes mCallback with true and MAX_EVENTS so the progress dialog closes. It then does `throw e` on the worker thread. Nothing catches it there, so any failure while writing the export ends the whole client. I plan to keep the completion callback and replace the rethrow with Dialogs.ShowException(e). That way the user sees what stopped the export and the process keeps running. I am not trying to marshal the exception back to the caller or swallow it silently, because the dialog already treats the export as finished and the user still needs to learn why it stopped.

For the test that exports events to mon_events.csv, I want a richer event list before exporting. The test first disconnects the host through miHostDisconnect on domain-s8, answers Yes, and waits until host-9's runtime.connectionState reads disconnected. It then reconnects through miHostConnect and waits for connected. The aim is to pin down that the export completes and the client survives with these extra connection events in the list. Whether those events actually hit the failing path probably needs a check.